The closeout test that adds cases to a payment plan reaches into the case search screen and calls its private Search routine by name through reflection. This ties the test to how that screen works inside. The search is probably no longer a plain synchronous call, so results may not be in the grid by the time the test selects rows. The test should drive the search the way a user does: press the search button and wait until the search has finished. Any cases it finds should then be selected, added to the list, and checked as before.

Right now the test uses a small private helper, Member. It looks up a property by name, and failing that invokes a parameterless method, using instance, public and non-public binding flags. The helper is used twice. Once it calls frmSearchCase's private Search, and once it fetches the non-public utmMain toolbar manager from the payment plan form so the "addcase" tool can be clicked. Calling Search directly skips whatever the button handler does around it. If the search now runs off the UI thread and the form disables btnSearch while it works, the direct call probably returns before the grid is filled. Then the loop over s.ug.Rows selects nothing and the message and row-count assertions fail.

I'd rather click s.btnSearch and pump messages with Application.DoEvents until btnSearch is enabled again, with a deadline 20 seconds out so a stuck search can't hang the run. If the search still finishes inside the click, the button is already enabled and the loop exits at once, so this works either way. Using the button's enabled state as the "done" signal relies on the form disabling the button for the whole length of the search. I still need to confirm that in frmSearchCase. If it re-enables early, rows could be missed.

Once Search is no longer called, the method-invoking branch of Member has no users. Keeping a general reflection helper for one property read is more than I need. I'll remove it and read utmMain inline with GetType(frmManagePaymentPlan).GetProperty and instance plus non-public flags. The test should still pin down that exactly one "Create Payment Plan?: " message appears, and that the plan ends up with two non-fixed case rows. That proves the search really produced results before selection.